The cost centre group form fills its name field with the most recently coded group, and it picks the master type for that lookup from an older enumeration. Other master forms are moving to one shared set of master type codes. This form should use that same source, so that every form filters Master1 the same way.

Right now the form builds a query that takes the top 1 Name from Master1, filtered on mastertype and ordered by code descending. It gets the mastertype value from enmMasterType.CostCenterGrp. If any rows come back, the name goes into txtName. The item group form does the same lookup, and it is switching from EnumMaster.ItemGroup to ConstMasters.ItemGroup. So the project is settling on ConstMasters as the one place for master type codes, and this form should follow.

I will swap only the source of the value, to ConstMasters.CostCenterGroup, and leave the query shape alone. I still need to check that ConstMasters.CostCenterGroup holds the same number that enmMasterType.CostCenterGrp held. If the numbers differ, the form would quietly show a different master's name. I should also look for other uses of enmMasterType in this form, such as name-to-code lookups, and move them to ConstMasters too. A test should confirm the field shows the cost centre group with the highest code. When there are no groups, the field should stay empty.